Issue 54.3: some regulatory messages shown at log-in open a page when answered, such as "View my account" on rita's anti-money-laundering message or "Verify" on her personal-details one. Today the log-in does not wait for that page. It goes straight on to the shell, so the page the user just asked for is lost or buried. The page should stay on screen until the user closes it, and only then should the log-in continue to the shell, leaving just the shell on the navigation stack.

After the regulatory messages view model runs `_regulatoryMessagesAction.Execute` for the targeted message, it calls `NavigationService.Close(this)` unconditionally and then completes `_viewModelAppearedTaskSource`. That completion is what lets the log-in move on. When the action has just navigated to a page, this still closes the messages screen and signals completion, so the log-in heads for the shell while the page is up. The page the user asked for never gets its turn.

My fix is to use the result of `Close`. If the close does not go through, which I expect when a page the message opened now sits on top, the method returns early without completing the task source. The messages screen is then shown again once the page is closed, starts again, closes properly and completes, and the log-in goes on. `TrySetResult` already leaves a completed source alone, so a second start does no harm. Whether a restarted screen re-shows messages the user already answered still needs a look. I prefer this to having the action await the page's closing itself, because that would tie the action to navigation details that the close result already reports.

Tests need updating as well. `LogInRitaAsync` answers "Verify", which opens a page, so it must now send "back" on the console view or the log-in never finishes. A new test answers "not now" to the personal-details message and "View my account" to the anti-money-laundering one. It then checks that the current view is a `WebBrowserViewModel` whose URL ends in `/pages/aml/source-of-funds`. After it sends "back", it checks that the single navigation stack holds only a `ShellViewModel`. The test bounds its wait for the page with a 2000 ms delay, since a log-in that waits for the page does not finish before "back" is sent.